The Evlanix ad implementation names its interstitial ad unit field and Init parameter "initerialID", which is a misspelling. The same typo appears across the other ad network implementations, and the Unity and Vungle ones use that name for a value that is really an app ID. The names should be corrected so readers aren't misled.

In AdEvlanixImplemention, Init takes bannerID, initerialID and ctrl_fixed_pop_id. It stores initerialID in a private field, and requestIn later passes that field to EvlanixAdsUnity.initInterstitial. "initerial" is a garbled "interstitial". It is only a naming issue and behaviour is fine, but it makes the code harder to search and read. I rename both the parameter and the field to interstitialID. Init assigns through this., so the parameter and the field can share the name without any ambiguity. Nothing about the calls or their order changes.

This is a rename, not a new API, so I fix the same spelling in the AdBU, Facebook and AdMob implementations at the same time. The AdMob Init debug log text changes with it. In the Unity and Vungle classes the field actually holds appID, so there it becomes _appID rather than interstitialID. Callers of Init pass arguments by position, which I'd still confirm, so they need no edits. Compilation is the real check.